The design panel's code-behind refers to its context-menu items, image lists, tooltips and page form through short, meaningless field names. Reading the menu-opening logic tells you nothing about which item is being enabled or shown. Examples are the permission checks that gate modify and delete, and the visibility of the workflow-file, design-lock, check and submit entries. That makes the permission and visibility rules hard to review and easy to break. I want every such member given a name that says what it is. Runtime behaviour must stay exactly as it is today.

Right now this part of the panel works through fields named `deg`, `deh`, `dex`, `det`, `deq`, `dew` and `dds`. When the context menu opens for a data node, it enables `deg` and `deh` from the parent page's ViewPermission, using ModifyEnabled and DeleteEnabled. Then `Permission.CheckRowPermission` can switch both off again. When a page node is chosen, `dds` is reused as the page form unless it is null or disposed. In the workflow-file menu, the visibility of four items comes from designVisible, designLockVisible, checkVisible and submitVisible. Finally, `dew.Text` is passed as the caption into `SubmitWfCheckItems`. The comments around this code already describe the intent, but the identifiers don't match those comments. A reader has to cross-reference the field declarations to learn that `deg` is "modify" and `deh` is "delete".

There is no functional defect here. The need is readability and safety when the permission and visibility rules are maintained. Mixing up `deg` and `deh`, or `deq` and `dew`, would compile cleanly and quietly gate the wrong item. Descriptive names make that kind of slip visible.

I'm choosing a straight rename over other options. Wrapping these items in helper properties or a lookup keyed by menu item Name would add indirection without adding clarity. The fields are what the rest of the partial class already uses, so the simplest fix is to give the fields honest names. The menu items become ModifyDataMenuItem, DeleteDataMenuItem, ShowWorkflowFileMenuItem, DesignLockMenuItem, RevCheckMenuItem and SubmitCheckItemsMenuItem. The page form becomes `m_PageForm`, following the `m_` prefix already used by `m_ShortcutNode`. Everything else in these methods stays as it is. That includes the order of the page and row permission checks, the reuse-or-create rule for the page form, the early return when the same node is reassigned, and the one-way hiding of `toolStripSeparator1` and `toolStripSeparator2`.

The class is partial, so a rename only works if it is complete. The declarations region must change in step. So must the other partial files that touch the same members. One handler builds a BIMFile from the design-lock item's text. The shortcut and delete-all logic uses the catalog node menu and its dynamically created items. The tree-builder assigns the workflow-file context menu to nodes. There are also the reflash-type and command-click-node fields. I will rename all of those together. I'll leave the few fields whose purpose I can't pin down yet, such as `des`, `der`, `dej` and `deo`, rather than guess at names.

Edge cases mostly concern things the compiler won't catch. I need to check whether any designer-generated initialisation sets a control's Name property that something else looks up as a string. Resource keys or serialized layouts tied to those names would also matter, and I need to confirm they aren't relied on. The `KeepLatestVersion` and `AllDelete` item keys use their own Name strings, not field names, so they're unaffected. I also need to confirm that no event hookups point at handler names I'm renaming without updating the hookup.

For verification, the project must build with no leftover references to the old names. A behavioural test should check the following. For a data node, modify and delete stay enabled only when both the page permission and the row permission allow them. The workflow-file items show exactly when their flags say so, and the separators hide when both of their items are hidden. Selecting the same page node twice doesn't reassign the form's Tag. The submit-check call still receives the submit item's caption.